When I enter an invalid pinned location in the settings dialog (say a latitude of 95) and press Save, the dialog warns me and stays open. That part is right. The problem is that my other edits, such as the newly picked simulator, have already been written into the settings object the caller holds. If I then cancel, those changes stay in effect anyway. A rejected save should leave the caller's settings exactly as they were, so that cancelling afterwards really discards everything.

In the saveBtn click handler, the first thing that happens today is that the plain fields are copied into _settings: ThemeMode, Simulator, TrackCallsign, MetarAirport, the showcase idle and rotate values, and the three config paths. Only after that does the handler deal with the location: the _locAutoRequested unpin case, and the branch that parses the pinned coordinates before setting ShowcaseWeatherLon and ShowcaseLocationPinned. When the coordinates are out of range, a message box appears and the handler leaves without calling SettingsStore.Save. The file on disk is untouched, but _settings is the caller's instance and it has already been changed.

The smallest fix is to do the location handling first and copy the plain fields only after it has passed, just before SettingsStore.Save. That way, any early exit from the validation happens before _settings is written. I could instead work on a clone and commit it only on success, but that needs a copy routine for the settings type. Reordering is enough for the fields that are mutated too early here. The _locAutoRequested branch still writes to _settings before the coordinate check, so I probably need to look at whether it can run together with a failing pinned entry.

The dialog test should set _txtLocLat to "95", click X-Plane, and confirm the modal. It should then assert three things: the dialog is still open, the settings file's text is unchanged, and s.Simulator is still "msfs2020". After that it clicks "恢复自动" and Save, and checks that the dialog now closes.